In the settings dialog, the locals holding the issue types from the Jira client and the JEMH profiles from the REST client are named as if they were copies ("issueListClone", "profileListClone"). Nothing is cloned, so the names mislead anyone reading or changing the loading code. They should be renamed to say what they hold, with no change in behaviour.

In loadIssueTypes, the result of _remoteJiraClient.GetIssueTypes() is cast to List<IssueType> and stored in issueListClone. It is then copied into comboboxItems with AddRange, and an empty entry with Id "0" is put at index 0. In the JEMH block, restClient.GetJEMHProfiles() is cast into profileListClone. When its Count is 0, the code shows the jemhNoProfilesFound message and unchecks checkBoxAcivateJEMH. Otherwise it loops over the list, adds each profile to listBoxJEMHProfiles, and compares each Id with the stored default profile id. Neither variable is ever a clone; each holds the list the client returns. The "Clone" suffix could make someone think the code can safely change the list, or that a copy is made somewhere. I'm renaming them to issueTypes and jemhProfiles so each name matches its contents and the call that fills it.

This is only a rename, so the casts, the try/catch handling, the empty-entry insert, and the default-profile selection all stay the same. Every use of each variable sits in these two methods, so I'll rename every reference there and nothing else. I won't fix the typo in checkBoxAcivateJEMH here. That is a designer-generated control name, and renaming it would touch other code. The code compiling and the combobox and profile list filling as before should be enough; no new test is needed.